The timer's flag that controls whether the "Time Left" label is drawn has a misspelled name, `ShowlLabel`, and it does not follow the lowercase field naming style. Please fix the name so the timer code reads cleanly and is easier to search and maintain. The timer should behave exactly as it does now.

The private boolean `ShowlLabel` controls blinking. `ShowTime` sets it true and schedules `HideTime` after 0.5 seconds. `HideTime` sets it false only once `targetTime <= 6`, then schedules `ShowTime` again. `OnGUI` draws the "Time Left" label only when the flag is true, `Global.targetKill > 0` and `Global.useTimer`. The name has a stray "l" and starts with a capital letter, unlike the other fields such as `targetTime` and `isSuccessDone`. I am renaming it to `showLabel`.

The field is private and not marked for serialization, so probably no inspector values or other scripts depend on it. It is still worth a quick project-wide search to be sure. The initial value, the 0.5-second Invoke cadence, the `<= 6` threshold and the OnGUI condition all stay the same. A check should confirm the label still shows steadily above 6 seconds and blinks at or below 6.